Deleting things in service desk administration leaves orphaned rows behind. A deleted service desk definition keeps its statuses and stages. A deleted stage keeps its stage transitions. A deleted pool keeps its pool-user memberships. Removing an admin group from a desk, from either the desk side or the group side, keeps its role and field permissions. A deleted ticket keeps its activity, read markers and associations to other tickets. These leftovers are invisible in the screens but pile up in the database and can confuse later lookups by reference. Each delete should remove everything that belonged only to the deleted item.

Today the tests only check that the deleted row is gone. The desk rename and delete test reads the desk's `ref` column and expects null. The stage test edits a stage and checks that it moves on from "Done" to "New". The pool test counts two pool users joined to 'ann' and 'bob'. The admin group test checks `noteDeleteFlag` and an `accessType` of "2" under `r + "||Field||Summary"`. None of them looks at the child tables after a delete, so a handler that deletes only the parent row passes. That is most likely how the orphans arise: each delete action removes its own row and never touches the tables that hold foreign keys to it.

I want the cleanup to happen inside the same delete action: `rDelServDeskDefnNew`, `rDelStageNew`, `rDelSDPool`, `rDelAdminGroupNew`, `rRemoveAdminGroupNew` and the incident delete. The alternatives are a periodic sweep for orphans or filtering them out when reading. Both leave a window where a stale stage or permission can still match a reused `ref` such as 'Support||Working'. Deleting the children along with the parent keeps the tables consistent at every point. The handlers themselves still need a look to confirm where each child table is keyed: by parent FK, by partition, or by a composed ref.

The tests should check the database directly, because orphans never show up on a screen. For the desk, the test has to create a stage first with `Stage(pid, desk, "New", "Begin")`, so that it actually deletes something. Then it expects the counts in `SDStatus` and `SDStage` for that `orgServDeskDefnFK` to add up to zero. For the stage, after the transition test has built its transitions, deleting via `stageMarked` should leave no `SDStageTran` rows in the partition. In this fixture every transition probably touches the deleted stage. Transitions can reference a stage as either source or target, so both sides have to be cleared. For the pool, no `SDPoolUser` rows should remain for partner users in the partition.

Admin groups have two entry points. One removes the association from the desk side, via `vbo_OrgServDeskDefns_AssocAdminGroups`. The other removes it from the group side, via `vbo_AdminGroups_AssocOrgServDeskDefns`. After both, the partition should hold neither `SDRolePermission` nor `SDFieldPermission` rows. Field permissions sit under role permissions, so they must go first, or in the same step, or the role delete may trip a constraint.

For tickets, the test in the incident file inserts an `SDIncidentAssoc` row where both `sdIncident1FK` and `sdIncident2FK` point at the same ticket. That self-link is a useful edge case: a cleanup that deletes by one column and then the other must not fail when the row is already gone. After `rDeleteIncident`, activity, read markers and associations for that id must all count zero. The test also has to keep the existing checks on time-tracking, the admin log and the files folder.

I also have to make sure the ordering inside each handler respects whatever constraints exist. The existing assertions must keep passing alongside the new ones: the desk `ref` being null, the time entry with `<durationInMinutes>-90`, and the deleted-ticket log line.